In this screen-rendering method, the local variables are misleadingly named. `eleDirtyTabs` actually holds the screen's "ii" info element under trpi/scri, not dirty tabs. `elementLucVal` is unclear. Readers maintaining the ezwizard screen code get confused about what each element is for. The names should say what each element represents. Behaviour must not change.

The method gets the owner document of `nodeScreenInfo` and fetches the controls-info element and the layout-controls-info node. It then looks up "trpi/scri/ii" and creates and appends that element if it is missing. That "ii" element goes into a variable called `eleDirtyTabs`, and the name suggests a dirty-tabs collection it has nothing to do with. The layout node sits in `elementLucVal`, whose meaning is unclear. I'll rename them to `eleScreenInfo` and `eleLayoutControlsInfo`, matching the existing `eleControlsInfo`. A similar renaming is happening in the sibling screen classes, though there the new names are `eltControlInfo` and `eltInfoElement` rather than these.

This is a rename only: the XPath, the create-and-append logic and the types stay as they are. I still need to find every later use of both old names in the rest of the method, including the switch on `sTaskName` and any render calls, and update them so it still compiles. No new test is needed. The existing render output for each task should stay identical, and a build plus one screen render run should confirm it.